A player instance built outside of play, such as a character preview, has no ball, and building it should still work. Today the build seems to assume a ball is always there, so a preview can fail to set up. Widget coverage should also check two things: a held button releases cleanly, and a digit display shows only the newest number.

In PlayerInfo.BuildUpPlayer, once baseAnimationBody is set, the code parents myBall.transform to the player before it checks isInPlay. Only the spaceship parenting sits inside that check. A preview instance has isInPlay false and can have a null myBall, so that first line probably throws before the animation body is built. The smallest fix is to move the ball parenting into the isInPlay block next to the spaceship. I prefer that to a null check on myBall, because an off-play instance should never take ownership of a ball, even if one happens to be set. In the widget test I will reuse the instance that has already been set up: turn isInPlay off, clear myBall, ask for a rebuild, and run a frame. Then I assert that a fresh body named "Animation Body" exists, not the main Animation, and that Host.exceptions stays empty.

While I am in this test file I want to tighten two other checks. The button test should let a little time pass between press and release, so the release is not judged in the same instant as the press. The digit test should show 12, then 7 a bit later, and after the transition exactly number[7] should be active. That pins down that the earlier digit is switched off rather than left on beside the new one.